The "pv tt rijden" exercise window does not respond to most of its controls. Clicking Wissen, Sluiten, OK, the Cyrono stop button, the closing button or the report menu does nothing. The four set menu items and the stop menu item and stop button have no effect at all. A pupil cannot move past the name entry, switch between the four sentence sets, or leave the program from inside it. Every button and menu item should do its job again: each set item starts its set, and stop ends the program. The exercise is unusable until this works.

At the top of this partial class there is a block of Friend WithEvents fields: the panels, the tb1 to tb10 boxes, the lbTel counters, the Cyrono browser, the name-entry controls and btSluiten. The click routines below it, such as btWissen_Click, btSluiten_Click, btSluit_Click, btOK_Click, btCyronoStop_Click, btgesloten_Click and mnRapport_Click, have the right signatures but no Handles clause. Nothing in this file subscribes them to their controls, so those routines never run. tb1_TextChanged is different: it already uses Handles, which fits with the controls being WithEvents fields.

The same controls are probably declared again in the designer half of the class, where the form builds them. If so, this block is a second declaration of the same names, and the compiler will reject it. Either way, keeping field declarations in two places is fragile. I will drop the block here and rely on the designer's declarations. I still need to check that each of these names, btSluiten and ProcessRapport included, really is declared WithEvents there. Otherwise the Handles clauses will not compile.

I will wire the routines with Handles clauses instead of AddHandler calls in the constructor or Load. That matches how tb1_TextChanged is already wired, and it keeps each event next to its handler. The related handlers in the other parts of the class need the same treatment, namely btVerbeter_Click, lb1a_Click, lb2a_Click and the rest of the lbNa routines, plus a Timer100_Tick that handles Timer100.Tick. The set menu items and the stop controls have no routines at all yet. For mn1 to mn4 I will write the chosen set's counter as "1+" and set the other three to "0". Timer100's tick already treats "1+" on any counter as "set up once after start". I assume it then turns that into "1" and shows the right panel, and that needs confirming in its body. mnStop and btStop will call End, as a program that ends the whole exe on request expects.

There are edge cases in the existing comparisons that I am not changing. btSluiten_Click compares the counter as text, so "1+" passes, "0" falls through, and an empty label leaves the panels shown. In btWissen_Click, lbTel4 is checked before lbTel2 and lbTel3. That is why the menu routines reset every counter to "0" rather than leaving stale values. If an old counter kept a listed value, it could steer those routines into the wrong set. btSluit_Click compares names exactly, and I am leaving that as is. End exits the process without closing the form normally. That is acceptable for a stop button, but a test must never click it.

Tests should drive the form with Timer100 stopped and ticked by hand, so the order of events is predictable. They should check these points. The name panel stays up and Raad appears for an empty or refused first name, or an empty surname. A valid name hides naampanel, shows Panel1 and sets lbTel1 to "1". After each menu item and a tick, exactly one counter reads "1" and the others read "0". The matching panel is visible and the matching infinitive label shows the expected verb. Clicking the verb labels should advance lbTel1 and the good, wrong, total and turn counts.

Finally I will build the project and make sure the Handles clauses resolve against the designer fields, and that no routine is now wired twice. A double subscription would run a handler twice per click and skip a counter step.